On the MCX commodity tab, the symbol list the page offers is not reaching the symbol dropdown. Choosing a symbol does not bring up that symbol's expiries, and there is no way to enter the current and open prices that Calculate needs after an MCX load. Also, after loading a new quote, stale prices from the previous one carry over. The tab should list the symbols, load expiries on selection, accept fresh current/open prices, and clear old ones on each load.

Right now the symbol extraction from the page, mcxObj.extractSymbol("mDdlSymbol", true), is assigned to SYMBOLS. The MCX view probably binds its dropdown to McxSymbol, which already raises OnPropertyChanged("McxSymbol"), so the list is populated in the wrong property. I'll assign to McxSymbol instead, so its setter notifies the view.

For selection, I want a selectedMcxSymbol property backed by the existing _selectedSYMBOL field, so LoadDataTable keeps scraping whatever symbol was chosen, with or without an instrument. On a non-null value it calls mcxObj.LoadExpiry and rebuilds SymbolExpiry from mcxObj.McxSymbolExpiry. The null guard matters because the combo probably pushes null when its ItemsSource is replaced; a null would otherwise reach LoadExpiry. Reusing the field instead of adding a separate one keeps a single source of truth for the scraped symbol.

Calculate reads LTP and OPEN from GlobalCls.Instance, so McxLTP and McxOPEN simply pass through to GlobalCls.Instance.LTP and OPEN rather than caching their own copies. When a load succeeds (the branch that sets CurrentProgress to 55 and stores commoClose), I reset GlobalCls.Instance.lobj to a new LiveMarketQuoteDataCls and raise change notifications for both price properties. That resets the prices to the new object's defaults, assuming LTP and OPEN read through lobj. That still needs a look. A test should check that selecting a symbol fills SymbolExpiry, that a null selection leaves state alone, and that a fresh load clears previously entered prices.